Bank accounts and their payment details do not keep text exactly as typed. When an account name, a CBU, or a cheque's drawer (librador) or bank contains characters that need escaping, such as an apostrophe, the value read back from the database no longer matches what the user entered. This affects saving accounts, saving their composition lines and updating only the CBU. What is wanted is that these text fields are stored exactly as given, escaped once when the query is built, so that names like "O'Higgins" reach the database and come back unchanged.

The account DAO builds dictionaries of column to value and hands them to DAODB.ArmarQuery. For the free-text columns, nom_banco and cbu in the account fields, librador and punterobanco in the composition fields, and cbu in ActualizarCBU, it first passes the value through DAODB.Escape. The comment in the field builder says that this is how text gets into the query. ArmarQuery is meant to be the place where text is escaped as it is placed into the query. Escaping first in the DAO and then again in ArmarQuery escapes the text twice. The database then stores the escape characters as part of the value, and that is why the text comes back changed.

I will hand ArmarQuery the raw text from the account and composition objects and remove every DAODB.Escape call in this DAO. I am not keeping Escape here and turning it off in ArmarQuery. Other DAOs already pass raw strings to ArmarQuery; the rubro DAO does this with codigo_rubro and nombre_rubro. One place that does the escaping is the rule to follow. I will update the comments to say that ArmarQuery escapes text. Numeric fields, dates and ids stay as formatted strings, as they are now. I will also add a small private yes/no enum for the flag values stored as 0 and 1. It probably belongs with the other flag fields in this class.

Some things still need a look. Nombre, Cbu, Librador or Banco can be null, so I must check how ArmarQuery treats a null value, because Escape may have absorbed that case before. I also need to search the project for other callers that still wrap values in DAODB.Escape before calling ArmarQuery, because they would have the same double escaping. A test should save an account with an apostrophe and a backslash in its name and CBU, update the CBU alone, and save a composition line with the same kind of text in librador and banco. After reading each one back, the value must be exactly the input.